Two parts of the data facade's reader mapping go wrong. When a stored procedure returns a result-set column whose value is NULL, that column is missing from the dictionary the facade returns. Callers cannot tell "NULL" from "no such column". A NULL column should appear under its name with its type's default: null for strings, 0 for Int32, DateTime.MinValue or Guid.Empty. Separately, smallint columns fail to map onto Int16 properties of the entity objects. They should populate Int16 properties, and Int32 properties where the widening is allowed.

In the dictionary-building loop the code picks a branch by comparing rd[i].GetType().Name with the DbType enum name. This works for Int32, String, DateTime and Guid because those names are spelled the same in both. The check runs on the runtime type of the value, though. When the value is NULL, that type is DBNull, so none of the four branches match and the column is dropped silently. Each branch already has a Convert.IsDBNull arm that returns the default (0, null, DateTime.MinValue, Guid.Empty), but that arm can never run, because a DBNull value never reaches the branch.

The fix is to decide the branch from the column's declared type, rd.GetFieldType(i), which stays the same whether or not the value is NULL. The existing IsDBNull arms then start to work. I keep the name-against-DbType comparison rather than switching to typeof comparisons, so the four branches and the rule "unmatched types are not added" stay as they are. I also reword the comment so it says NULL now gets the type's default. Columns whose type is none of the four are still left out, and the comment keeps saying so.

The Int16 branches in the per-entity mapping loops have a different problem. The expression is Convert.IsDBNull(rd[Col]) ? 0 : Convert.ToInt16(rd[Col]). The existing comment claims both arms are short, but the literal 0 is an int, and I believe the conditional is then typed int. So SetValue receives a boxed int, and assigning a boxed int to a short property throws. Casting the literal to (short)0 makes the whole expression short. The boxed Int16 can then be assigned to an Int16 property, and reflection widens it for an Int32 property. I fix the comment to say exactly that. The same expression appears in every entity block, so each copy needs the same cast. These branches still choose by rd[Col].GetType(), so a NULL smallint there still matches no branch. That is a separate matter I am not changing here. As before, Col advances once per property.

Edge cases: a column of a type outside the four is unaffected. String columns that are NULL now show up as a present key with a null value, and callers that only used ContainsKey to mean "not NULL" may behave differently. That is worth a look at the call sites. A non-NULL DateTime or Guid still goes through the direct cast, which is fine because the declared type matches.

The companion test for ExiteRegistro already points this way. Its procedure also returns a result set with PRM_VALOR AS Valor and CAST(NULL AS nvarchar(10)) AS Vacio. The test should check three things: the output parameter @Existe still comes back, Valor equals "1.00", and Vacio is present as a key with a null value. Before the fix, that last check fails because the key is missing.

For the Int16 path, a test should read a non-NULL smallint column into an entity with an Int16 property and assert the value lands there without an exception. Ideally a second test would also cover an Int32 target property, to pin the widening behaviour the new comment describes.